When a batch of pushed scale-transfer orders contains one bad message, the rest of the batch is dropped. Also, closing the consumer while a batch is being handled can throw from the timer callback. Every message should be stored independently, and closing mid-batch should end quietly.

The timer callback ends with a finally block that re-arms this._timer with Change(_dueTime, -1). If Close disposes the timer while a batch is still in progress, that call throws ObjectDisposedException from inside the timer callback, and nothing there catches it. I'll wrap only the Change call and catch ObjectDisposedException alone. Disposal during processing is an expected shutdown path, and it just means the timer should not fire again. I could check a closed flag instead, but that still races with Close, so the catch is more reliable. Any other exception should still surface.

In HandleMsg, one try surrounds the whole foreach. A serialization failure or an InsertTransferNo failure on one RabbitMsgModel aborts every later message in the list. Moving the try/catch inside the loop logs each failure and carries on. A test should feed a list whose middle item fails and check that the items after it are still inserted, and that calling Close during handling raises nothing.